The VisDatabase service class does not build as one piece. Two of its parts each want a method called LoadCustomersList, and this part still converts values through a helper class the rest of the service no longer uses. The class should compile cleanly, with distinct customer-loading entry points, so that callers reach the right customer list again.

VisDatabase is a partial class. Another part is taking the name LoadCustomersList for its direct server read, which was GetCustomersDirect. This part already has a LoadCustomersList: it returns active customers from the cache, or from the server with balances, limited by branch, area or salesman. Two methods with the same signature cannot coexist, so I rename this one to GetCustomersListAsync. That name fits the async Task return, and the other part keeps the name its callers and probably IVisDatabase expect. I also need to find every caller of the cached list and point it at the new name, and check whether the interface declares it.

In the same method, payClass and branchId are read with clsConvertors.ToInt32. The other parts convert through clsDbase.ToInt32, so I switch these two calls to match. I still need to confirm that clsDbase.ToInt32 treats DBNull and non-numeric values the way the old helper did. Nothing else about the flow changes: Rows[0] is still indexed when dt3 or dt5 is non-null.

A test should check that both customer methods resolve and return their own lists. It should also check that Payment_Class and BranchIdF values convert to the same integers as before.